When a track bar is given a new range that lies wholly above its old one, it does not take the new bounds and values as given. The range bar ends up with wrong lower or upper values. The decimal bar raises value-changed events while being set up. Setting values should apply them exactly and quietly.

SetValues sets the number boxes' Minimum and Maximum before their values, because NumericUpDown throws when Value falls outside Minimum..Maximum. When the new Minimum is above a box's current Value, NumericUpDown clamps Value to it and raises ValueChanged. The handlers, NumericUpDownValueValueChanged and the Lower/Upper ones, take that clamped number as a user edit. They probably write it back into the stored values before SetNumericUpDownValue runs, and on the decimal bar they fire ValueChangedEvents. Moving the range wholly below the old one clamps to Maximum instead and has the same problem.

Reordering Minimum and Maximum cannot help when the old and new ranges do not overlap. A "setting values" guard flag would spread checks into every handler. So I will detach the ValueChanged handlers only around the bound assignments and reattach them before the values are pushed in. That keeps the change local in both controls.

The test should set a range bar to 0..100 with values 20..80, then move it to 100..500 with values 200..400, and check all four numbers. It should also set a fresh decimal bar to 200..300 with value 250 and check that no value-changed event fired.